When a weld preparation feature on a plate is opened through the managed API, it does not come back as a `PlateFeatWeldPreparation`. Callers therefore cannot treat it as a plate feature or reach its owning plate. Opening such a feature should return the correct typed wrapper, the same way contour and fillet weld features already do.

The factory that turns a native FilerObject into a managed wrapper switches on eObjectType. It has cases for kPlateFeatContour, kPlateContourNotch, kPlateFeatWeldFillet and others, but none for kPlateFeatWeldPreparation. A weld preparation object probably falls through to a generic or default wrapper. The fix is one more case that constructs `PlateFeatWeldPreparation` from the native pointer. Its pointer constructor is only protected, so the factory cannot call it. I will widen it to protected internal rather than make it public, which keeps native-pointer construction inside the assembly, as I expect the sibling features do.

For the test, I'll extend the existing feature round-trip test. It will create a weld preparation owned by the plate and open it. It will check that the exact runtime type is `PlateFeatWeldPreparation`, not just a castable base, and that GetPlate() gives back the owning plate. The plate's NumFeatures() count then rises from 1 to 2. After DelAllFeatures() it should still drop to 0, which confirms the new feature is counted and removed along with the contour.